Saving the votes for an agenda item is unreliable when something fails partway through. saveVotacao first deletes the item's stored votes and then inserts the new ones. If one insert fails, the votes already written stay and the rest are gone, and the caller is never told. A failed save should leave the previously stored votes exactly as they were, and the caller should get the error so it can react.

Right now saveVotacao opens a connection and runs a delete keyed on the first vote's keys, guarded by removeDone so it runs only once. It then inserts each vote with its own OdbcCommand. There is no transaction, so each statement commits on its own. The catch block only closes the connection and drops the exception. A failure on the second insert therefore leaves the delete and the first insert in place, the old votes are lost, and the method returns normally. I could try to catch the failure and re-insert the old rows by hand, but that needs reading them first and can fail too. A transaction gives the all-or-nothing result directly. I'll call cnn.BeginTransaction() right after Open, pass it to both the delete command and each commandInsert, and commit after the loop, before closing. In the catch I'll rethrow after closing. Closing with the transaction still uncommitted should roll back the delete and inserts, and I'll note that in a comment. The summary comment also has to change to describe the new behaviour.

An empty list probably still reaches the commit with nothing done, so the stored votes stay. Callers that relied on the silent swallow now see exceptions, and they still need a look. The test should save valid votes, then attempt a save whose second vote has a Nome longer than its column. It should assert that the call throws and that the earlier stored votes are unchanged.